The doc comment on MakeSimpleIndent misstates how a line starting with "break" is indented. It says "break" shifts left at once, including itself. Anyone relying on the comment expects different output than they get. The comment should describe the real "break" behaviour, and nothing else should change.

The summary on MakeSimpleIndent lumps "}" and "break" together as shifting left at once, including themselves. In the method body, "break" appears to be handled differently. It seems to be written at the current depth, and only the lines after it move left, much like "{" and "case" deepen only what follows. That matches how a break sits at the same level as the statements of its case. So the comment, not the code, is what needs to change. Changing the code to fit the comment would move every break one tab left and alter output callers already depend on.

I am rewording the summary so "}" keeps its at-once shift and "break" is described separately. The remarks about unindented input and the unclamped, possibly negative depth stay. A test should pin down that a "break" line keeps its case body's indentation and the next line drops one level.